Stopping or restarting the race replayer is unreliable. If the replay task has been created but is not in the Running state at that moment (for example still scheduled or awaiting), teardown is skipped and the old replay keeps going. Also, restarting from the end should reset the displayed clock to zero without side effects.

The teardown currently runs only when _taskForReplayer.Status is TaskStatus.Running. A task can be unfinished without being in that state: it can be WaitingForActivation or WaitingToRun, or, for an async method, suspended at an await. In those cases the buffer is never completed and the tokens are never cancelled, so the old replay loop survives. Checking !IsCompleted covers every unfinished state. It still skips tasks that have already run to completion, faulted or been cancelled, which need no teardown.

In the restart branch, taken when ClockTimeMilliseconds and RaceTime differ by at most 1, the code calls LocalSetClockTime(0). That helper probably does more than set the value, so I'll set raceTimeViewModel.ClockTime = TimeSpan.Zero directly and then send ReloadClockMsg as before. I still need to check what else LocalSetClockTime does, to be sure nothing needed is lost. A test should start a replay and stop it before the task reaches Running, then check that the receiver loop ends. A second test should check that a restart from the end leaves ClockTime at zero.